Local variable names in the client UI code are inconsistent and sometimes misleading. Examples are `rombytes` next to camelCase names, and an out parameter called `deviceName` that actually receives the device's UID from `RequestSysInfo`. Similar problems appear in other windows (`BMI`, `BMP`, `curbutton`, `str`, `m`). I want clear, consistently camelCased names that say what each value holds, with no change in behaviour.

In this window, `UpdateRom` reads the ROM file into `rombytes`, checks it with `IsRomFileInvalid`, and passes it to `ROMUpdateWindow`. `backgroundWorker_DoWork` calls `SoltezaDeviceColorScreen.CurrentDevice.RequestSysInfo(false, out version, out deviceName, out screenSaverMode, out backgroundOrder)`. The name `deviceName` is the real problem here. That out slot probably returns the device UID, so anyone reading this would think they have a display name. I'll rename it to `uid` and rename `rombytes` to `romBytes` so it matches the camelCase used nearby (`screenSaverMode`, `backgroundOrder`, `romUpdateWindow`).

This is a pure rename of locals. No signatures, resources or control flow change. The value from the `uid` slot is still unused after the call, so I'm leaving it unused rather than wiring it to anything. I'll make the same kind of cleanup in the sibling windows: `BMI`/`BMP` become `thumbImage`/`bitmap`, `curbutton`/`radiobutton` become `radioButton`, `m` becomes `column`, `str` becomes `nameParts`, and the misnamed rectangle `bitmap24bppRGB` becomes `rectangle`. I also need to check that no rename shadows a field, especially `version`, which is a field written through `out`. No new test is needed. The existing build, plus a manual ROM update and sys-info fetch, should behave exactly as before.